The remoting client fails to launch and reach the SNSAgent helper in some environments. The agent path is built from the assembly's CodeBase by string-stripping a "file:" prefix, so it breaks for network paths, for escaped characters such as spaces, and for unusual install locations. Channel registration also demands security even when the channel may not support it. Starting and connecting to the agent should work reliably wherever the application is installed.

Right now the agent path comes from the directory of the executing assembly's CodeBase with "\SNSAgent.exe" appended, and then "file:\" is replaced with nothing. CodeBase is a URI, though. Characters like spaces may stay percent-encoded, UNC shares use a different prefix, and the hand-built backslash concatenation makes things worse. I'll parse CodeBase with Uri and take LocalPath, which handles escaping and file-share forms properly. Then GetDirectoryName and Path.Combine with "SNSAgent.exe" replace the manual separator. The separate Location property is another route, but shadow copying can point it somewhere else, so I'm staying with CodeBase decoded properly.

Both places call RegisterChannel with ensureSecurity set to true unconditionally. That requirement only makes sense for channels that implement ISecurableChannel, so I'll pass whether chan is one. I'm also lowercasing the "Ipc://" scheme in the Activator.GetObject URL to the conventional "ipc://". I expect the scheme match is case-insensitive, so this is mostly for consistency. A test should start the agent from an install directory whose path contains a space and confirm that Process.Start finds it and the remoting proxy connects.